Downloading a despacho's PDF by its number is slow for users whose despachantes have many despachos. Before serving the file, the endpoint loads every despacho of all the user's despachantes and only then looks for the requested number among them. The check should ask the database for just that number within the user's despachantes. Users must still be refused a PDF that is not theirs. The "does this despacho belong to one of my despachantes" check is also written out separately in the view, status and delete endpoints. These should share one consistent rule, with no change in who is allowed.

Today the PDF endpoint builds the list of the user's despachante CUITs and calls `DespachoDA.Seleccionar` with only `Despachantes` and `NoSetCamposExtendidos`. That pulls every matching row into memory, and then `.Any(D => D.IDDT == NroDespacho)` picks out one of them. The cost grows with the user's whole portfolio, even though only one number matters. The data layer's `Seleccionar` already builds its SQL from optional filters, so the fix is to give it one more optional filter on `d.IDDT` and pass `NroDespacho` through. The query then returns at most the relevant rows, and the endpoint only needs `.Any()`.

The two single-despacho endpoints repeat the same check, and so does the bulk delete. Each loads the row by `DespachoID` and asks `EsDeSusDespachantes` about its `CDDTAGR`. The first two use `FirstOrDefault` plus a null check, and the delete uses `Any` with a negation. I want one private static helper that answers "the despacho exists and is not one of the user's despachantes", so all three call sites read the same way. I am deliberately keeping "does not exist" as not foreign. In the view endpoints a missing ID falls through to `ObtenerDespacho`, which returns null and leads to the "No se encontró el despacho" exception. In the delete, the existing comment says a vanished ID has nothing to delete. Switching from `FirstOrDefault` to `Any` over the selection only matters if one `DespachoID` could return several rows, which probably cannot happen. If it did, `Any` would be the stricter of the two.

I considered reusing the per-ID helper for the PDF case, but the PDF request carries the IDDT number, not the row ID. So that case stays a separate query, now narrowed at the database instead of in memory.

One edge case needs care. The old comparison was C# string equality. The new one is `d.IDDT = @IDDT` in SQL, which ignores trailing spaces and may be case-insensitive depending on the column collation. For a numeric-looking despacho number that probably makes no difference, but I should confirm how IDDT is stored. An empty despachante list is also worth a look in `BaseDA.Lista`. Its behavior there does not change, since that list was already passed before. The new parameter defaults to null, so existing callers of `Seleccionar` keep the same SQL. The doc comment on `Seleccionar` should mention the IDDT number among its filters.

The delete loop still re-reads each despacho after the permission pass. I leave that as it is, because only the up-front check moves to the helper.

Tests should cover these cases. A view or status request for an existing despacho of another despachante gets the no-permission response. An own despacho returns normally, and a nonexistent ID still ends in the "not found" path rather than a permission refusal. A PDF request for a number that exists only under someone else's despachante is refused, and one under the user's own despachante is served. A bulk delete mixing own and foreign IDs deletes nothing, while a mix of own and nonexistent IDs goes ahead. At the data level, passing the IDDT filter returns only rows with that number, and leaving it null returns the same rows as before.